Job15_SaveAndLoad switches the machine's time zone to Asia/Tokyo and only switches it back near the end of the test. If any assertion fails before then, the zone stays changed and can quietly affect every test that runs after it. The zone should always be put back, even on failure, and the zone-switching code should not be copied into each test that needs it.

Right now Job15_SaveAndLoad saves the old TZ value, sets TZ to Asia/Tokyo and clears the TimeZoneInfo cache at the very start. It restores them only after the tutorial stage and cooldown checks, with no try/finally, so a failed assertion leaves the zone changed for later tests. The Tokyo zone also covers more than it needs to: the save, the file read, the restart and the first run. GameRulesTests has the same set-and-restore code written out again, though it does use try/finally around ComeBackLater.

I will add a small TestGame.InZone(zone, steps) helper. It saves TZ, sets it, clears the cache, runs the steps, and restores TZ and clears the cache again in a finally block. Both tests will call it. In Job15 only TestGame.Restart will run inside it, because the comment says away time is worked out on the local clock when the game loads. This means the save and the following host.Run(1f) now run in the default zone. I expect that to be harmless, but I still need to check that nothing after the restart reads local time in a way the assertions depend on. The existing assertions stay as they are: the racing layout, the 900 and 500 cooldowns, the Free tutorial stage and a positive NextLap.